The report's date-range filter on invoice entry date gives wrong or empty results, or fails outright, when the database server's date settings don't read dates as day/month/year. The start and end dates must filter correctly regardless of server or client locale.

Right now the WHERE clause compares nota.dtentrada against string literals built from DataInicial and DataFinal formatted as "dd/MM/yyyy". How the server reads that depends on its language or date-format setting. Under a month-first setting, 05/03 becomes May 3rd, and a day above 12 makes the conversion fail. The format call also uses the current thread culture, so the separator can vary with the client. Moving to "yyyyMMdd" with CultureInfo.InvariantCulture gives an unseparated ISO form that SQL Server, which this probably is, reads the same way under any date setting. It is a smaller step than turning the whole concatenated query into parameters, and it keeps the existing ToString wrapper and quoting.

The "'" delimiters and the rest of the query stay as they are. A test should pin down a range whose day is above 12 under a non-dmy server setting, and check that the boundaries still work inclusively. If dtentrada holds time parts, the upper bound acts as midnight, as it did before.